Signed-in users' right names are read through the generated `Name` property of `SecurityRights`. That property no longer matches how the model exposes the SecurityRights Name column. The login rights lookup should keep returning the same right-name strings that the rest of the security code uses.

The method here finds the user's authorized right ids. It queries `RoleRights` for the user's roles with `AuthorizedEntityColumn` equal to true and collects the `RightsId` values into a `HashSet<long?>`. It then filters `cSecRights.All()` by those ids and projects `s.Name`. Elsewhere in the security helpers, `cSecRights` now reads a right's name through a single `cSecRights.NameOf`, which takes the "Name" column via `cCompany.Field`. `All()` filters and sorts with it, and `secRightNames`, `BuildList` and `cSecCategory.getList` all use it. This lookup is the remaining direct `s.Name` access, so it could fall out of step or fail to compile.

I'll swap the projection to the `cSecRights.NameOf` method group and not add a second field read here. That keeps the returned strings identical to `secRightNames`. Callers probably compare these by string, so that matters. `All()` already drops entries whose name is empty. A test should check that a role's authorized rights come back as the same strings that `secRightNames` lists.